The test cleanup that removes a device's rows from every table in the bts63 database runs one separate statement per table, and each one pastes the device uid straight into the SQL text. I want the cleanup to run over one connection and pass the uid as a bound value, so it is quicker and does not depend on string formatting.

Today the cleanup walks the DataRowView rows in tables and calls MySqlHelper.ExecuteNonQuery(SvrIP, ...) for each one, formatting both the table name and uiDevUid into a DELETE ... WHERE dev_uid = {1} string. The helper probably opens and closes its own connection per call, so a device spread over many tables costs many connects. It also offers no way to pass parameters. I plan to open one MySqlConnection to SvrIP, reusing MySqlHelper.UserName and MySqlHelper.Pwd, with SslMode=None and Database=bts63. Inside it I run one MySqlCommand per table, binding the uid through @uid with AddWithValue. The table name still has to be formatted in, since identifiers cannot be parameters. It comes from the schema listing, not from input. The early return when there is nothing to clean stays as it is.

Using MySql.Data directly in this file probably clashes with another type or assembly the tests already reference, and the project's own MySqlHelper may be one of them. So I put the reference behind an extern alias, mysqldata, and alias the namespace as MySqlClient. The project reference needs that alias set, and I still need to check that. A test should confirm that after cleanup no table keeps a row with the device's dev_uid, and that rows for other uids are left alone.